Several test classes each carry their own copy of the routine that boots the game to the title and then starts a new game up to the first map with its opening message closed. The copies have drifted: some wait for the message to finish typing, others rely on fixed frame counts and a check on the message name. When the start-up sequence changes, every copy has to be fixed by hand, and it is unclear which one is right. I want one shared, dependable way to reach the title and the first map that every test class uses.

Today FieldTests has a private InField, and WorldTests has its own AtTitle plus an InField built on it. MenuTests has Field, and ShopTests builds its own start inside at_the_shops. The FieldTests and WorldTests copies follow the same steps: wait for gamPha 7, let 10 frames pass, press Return twice, wait for gamPha 57, press Return, wait for gamPha 13 with scr_msg_wait set, wait until scr_msg_put_cnt reaches scr_msg_cnt_max, then close the message. The MenuTests and ShopTests copies do something else. They press Return with fixed frame gaps, wait for scr_msg[0] to equal "scr004_msg0", and then close with more fixed gaps. Both reach the same place, the player at tile 3,3, but by different timing.

I'll put AtTitle and InField on GameRunner as static methods, with InField built on AtTitle. I'm basing them on the FieldTests and WorldTests form, because it waits on conditions the game reports instead of guessing frame counts. A helper in each class would only move the duplication around. A shared base class for the tests would tie the classes together for the sake of two factory methods. GameRunner is already the one thing every test builds, so it is the natural place.

Then every caller switches over. FieldTests and WorldTests drop their private copies. MenuTests drops Field. at_the_shops keeps its walk of four steps right to 7,3 but starts from GameRunner.InField. One difference needs care. The FieldTests copy asserted that scr_msg_wait is 0 after the last press, and the shared InField leaves that assertion out, as the WorldTests copy already did. The field tests still walk and check positions right after, so a message left open would show up there.

The existing facts are the check. Wall, villager, chest, door and encounter in FieldTests; the arena, hall, box and world map in WorldTests; healing, equipping, tactics, status and name in MenuTests; and the shop walk should all pass unchanged. The menu and shop tests matter most, since their start now uses the condition-based timing rather than fixed gaps. If one of them fails, I probably need to check whether it depended on the extra frames the old sequence left before its first input.